In the companion rename dialog's confirm handler, the buffer that carries the new name to the server is called "array". That name says nothing about what the buffer holds. Give it a name that describes its contents so the packet-building code reads clearly, and keep the bytes sent exactly as they are.

Right now the handler encodes the entered text as UTF-8 into bytes. It allocates a buffer one byte longer and writes 40 into the first slot. The name bytes are block-copied in after that, and the buffer goes out with SendEntityPacket to the companion's EntityId under packet id 8610. After that the dialog closes and the handler returns true. The comment already explains the layout: opcode 40, then the name with no length prefix. The variable, though, is just "array", so a reader has to piece together that it is the whole packet body.

I'm renaming it to "payload" everywhere it appears: the allocation, the opcode write, the BlockCopy destination and the send call. I'm leaving the layout, the encoding and the packet id alone. This is a rename only, in line with other cleanups across the mod such as gt to mount and wood2 to woodCode, so behaviour must not change. A test that captures the bytes sent should show 40 followed by the raw UTF-8 name, with a length of the name's byte count plus one.